The Full and Minimal buttons in the dev options dialog should close it and save the chosen settings. Today this relies on the dialog closing only after the click handler has set the boxes. Closing should clearly follow the handler, and this should be tested modally.

Right now the designer gives _btnFull and _btnMinimal a DialogResult of Cancel. As I understand a button's click path, the button pushes that result onto the form before its Click event reaches FullClick or MinimalClick. The comment on FullClick says the dialog closes after the handler. That is probably true in a plain modal loop, but it depends on the button's internal order, not on our code. I want the order stated where it can be read. So I am taking the designer setting off both buttons and having each handler set this.DialogResult to Cancel as its last statement, after all seven Include boxes are set. The six general settings keep their state. I'll also correct the summary comment.

The current test calls Show() and clicks both buttons on one open form. It never covers the modal path the callers use, and it never checks what gets saved. The test should drive ShowDialog once per button, each time from a mixed starting state. It should assert that the result is Cancel and that the saved globals have all seven Include settings on for Full and off for Minimal, with the other six unchanged.